There are three problems with the PDF download and regeneration flow. When a PDF has no copy record matching its file name, nothing happens: neither regeneration nor the export-file copy starts, and the message window stays open. When regeneration starts and the shared PdfDataObject is then cleared, the copy record is built from an empty object. When several source paths are configured, only the result of the last path reaches the caller, so an earlier success is reported as a failure. A missing copy record should fall back to copying the export files. Regeneration should always use the record it was started for. The first source that succeeds should decide the result.

Right now the worker that decides what to do with a downloaded PDF sets ret to 0 and leaves it at 0 when CopyFileService.GetList(filename) returns an empty list. As the existing comment says, neither worker starts and the message window is never closed. Only a non-empty list can give ret 1 (regenerate) or 2 (copy). A PDF that has never been copied before is exactly the case where copying the export files makes sense. So I want the empty-list branch to set ret to 2, the same as the mismatch branch inside the non-empty case.

The second problem is in the routine that builds the copy record for regeneration. It reads the PdfDataObject field directly. The dispatcher chooses regeneration only when the record it holds is not null, but the regeneration thread runs later. By then the field may have been cleared, probably by the download loop moving on. I could pass the record into the thread as a parameter, but NewRegeneratePdf is started as a parameterless ThreadStart, and changing its signature would reach into code I'd rather not touch. Instead, just before starting the thread, I keep the record in a new field, regeneratePdfData. The builder then reads PdfDataObject ?? regeneratePdfData, so the live field still wins when it is set. The fallback only covers the case where it has been cleared. It does not help if another regeneration replaces the field first. That seems unlikely, because the idle flags probably keep regeneration to one at a time, but I should check.

Third, in the copy step each CopyDirectory call writes straight into errorMessage. With several PathConfigDataObject entries, a later path that fails or finds nothing overwrites an earlier success. I'll give each call its own local pathMessage, starting at null. errorMessage is copied over only when the call actually sets something, and the loop stops as soon as a call reports an empty string. I'm assuming CopyDirectory sets "" on success and leaves the value untouched when it has nothing to say. I need to confirm that before relying on null meaning "no result". The default-path branch gets the same treatment. There the break leaves whatever loop surrounds that call, probably the loop over candidate default paths, and I need to confirm that is the loop I mean to exit.

The edge cases follow from these choices. If every source returns null, errorMessage keeps its previous value, which may be empty or stale. Because of the early exit, when one source succeeds, later sources are no longer copied at all, which I think is what we want. A PDF with a BYZD2 path still follows its own branch, which I'm not changing.

Tests should cover three things. A PDF with no copy record should take the copy path and close the message window. Regeneration should still produce a copy record with the right invoice code and number after PdfDataObject is set to null once the thread has started. With two configured paths where the first succeeds and the second would fail, the caller should see an empty errorMessage and the second path should never be copied.